The response-parsing code in the device communication layer compares the incoming frame type against the raw bytes 0xA0, 0xC0 and 0x55. Readers have to know what each byte means, and the code can drift from the protocol's named response codes. The frame-type checks should use the project's named response bytes (ACK, NAK, STX) so the protocol is readable. Behavior must not change.

Right now, after the first response byte is read, two ternary chains decide the frame layout from literal values. 0xA0 or 0xC0 gets a one-byte length field and a fixed 15-byte body. 0x55 gets a four-byte length read through BitConverter.ToUInt32 and cast to int. Anything else leaves responseSize null, so evaluating responseSize.Length for the following SyncRead call throws and the failure counts as a communication error. The project already has an ERespondByte enum. Its ACK, NAK and STX members probably correspond to 0xA0, 0xC0 and 0x55. I still need to confirm those enum values before swapping anything, because a mismatch would silently reroute frames.

I'll cast the enum members to byte at each comparison rather than casting responseType[0] to the enum. The rest of the method works in bytes, and casting an unknown byte to the enum would hide unrecognized values. The null fall-through, the 15-byte body and the overflow guard on negative lengths all stay as they are, along with the comments that still quote the hex values. A test should feed each of the three frame types and one unknown type. It should check that the read sizes are the same as before and that the unknown type is still rejected.